The reservation list that a user sees should stay sorted by document date, but new and updated reservations often land in the wrong place. A reservation with the latest date is placed just before the last entry instead of at the end. One that falls between two entries is placed one slot too early, ahead of an older reservation. When an existing reservation's date changes, it can also end up off by one. The list should always read in date order, with each reservation placed right before the first later-dated one, or at the end. The trip list has the same fault and needs the same fix.

When a reservation is not yet in UserReservations, the code starts with index at Count - 1, or 0 for an empty list. It then finds the first entry whose ReservationItem.DocumentDate is strictly later and uses IndexOf of that entry minus one, clamped to 0. Both choices are one slot short. With no later entry, the new item goes in front of the last element. With a later entry at position i, the item goes in front of position i - 1, which holds an earlier-dated reservation, so the order breaks. The right spot is simply Count, or the anchor's own index, because Insert at that index pushes the anchor one place down.

The update path has a second problem. It computes the index while Item is still in the list and only then removes it. If Item sits before the anchor, removing it shifts the anchor down by one, and the stored index is now stale. I want to remove Item first and then compute the index against the list as it will be at insert time. After that, the x.Id != Item.Id filter no longer matters, but it does no harm, so I leave it. Because the comparison is strict, an item whose date equals an existing one goes after it, which keeps insertion stable. The trips view model uses the same pattern on UserTrips with TransportDateTime, so I fix it the same way there.

Tests should cover inserting into an empty list, appending a latest-dated item, inserting an earliest-dated item at 0, and inserting in the middle. They should also cover an update that moves an item forward and one that moves it backward, checking that the list is in date order after each step.